On the character selection screen, any new touch forces the choice back to player 1, even after the player has picked someone else. Mouse clicks also ignore where the cursor is and always hit whatever sits at the screen centre. Selection should follow where the player actually clicks. It should stay put once it has been made.

In `Update`, a touch at index 0 with phase `TouchPhase.Began` calls `SelectedCharacter1()` without condition. Tapping anywhere after choosing player 2 or 3 resets the choice to player 1, and since a tap can also reach the mouse-click path, the explicit pick gets overwritten. The mouse branch builds its ray with `ViewportPointToRay` at (0.5, 0.5). So the raycast always goes through the middle of the screen, not the clicked point. What gets selected depends on the layout, not on what was clicked.

I'll keep the touch default, but only while `selectedPlayer` is 0, so a first tap still picks player 1 and later taps leave an existing choice alone. I'm not removing the default entirely, because touch-only users may rely on it. For the mouse, I'll use `ScreenPointToRay(Input.mousePosition)`. The tests should click a character other than 1, then touch, and assert that `selectedPlayer` and the highlighted control colour still match the clicked character (for example 3 and `control3`).